When the server shuts down, a timestamp write that is already running can be cut off partway. A timer callback that fires during or after disposal can also still write to the database. Shutdown should wait for any write in progress to finish, and no write should begin once the updater is disposed.

Today UpdateTimestamp runs on a timer callback and calls DAL.Common.UpdateTimestamp inside a try/catch that only traces errors. Dispose just calls _timer.Dispose(). Disposing a timer does not wait for a callback that is already executing. It also does not stop a callback that was queued just before, which can then still start. So Dispose can return while a write is mid-flight, and the process may end under it. A late callback can also write after disposal.

I guard both paths with one lock object and a _disposed flag. The callback takes the lock, returns early if disposed, and otherwise writes. Dispose takes the same lock, sets the flag and disposes the timer, so it blocks until any running write finishes. I could pass a WaitHandle to Timer.Dispose instead. That waits for queued callbacks, but it does not cover a callback that the timer's dispose check misses. The flag under the lock is simpler and closes both gaps.

A second Dispose is harmless. A test should check that a write started before shutdown completes and that nothing is written afterwards. The server-run test helper should read stdout asynchronously and kill a hung server so it cannot hang.